Scheduling delayed work on the synchronized job queue scheduler is broken: a relative delay such as 50 ms does not produce an actual wait, and it can probably throw instead of running. Delayed jobs should run after their delay, still one at a time through the queue, and stay cancellable by disposal.

The relative-time overload passes zero delays to the immediate Schedule. For any other delay it calls Schedule(state, Now.ToOffset(dueTime), action). ToOffset only changes the offset of the current instant and adds no time, so the absolute due time equals now. DateTimeOffset probably also rejects an offset that is not whole minutes, so a 50 ms delay likely throws. The comment's assumption, that the base LocalScheduler timed path later returns through the immediate overload, does not hold here.

I want a timer on Scheduler.Default that, when it fires, enqueues the work through the immediate overload. The job then runs in queue order on the shared loop. The work is placed in a SingleAssignmentDisposable, and I return a CompositeDisposable of the timer and that job. Disposing before the timer fires cancels the timer. Disposing later disposes the queued item, and the queue should then skip it. Because the method now uses Scheduler.Default, which is in System.Reactive.Concurrency, the imports need no change, since that namespace is already imported. I am also splitting the UI-thread scheduler members into a separate file, so the class becomes partial. A test should block the queue, dispose one queued job, schedule delayed work, and then check that the delayed work runs and the disposed job does not.